On Mono, the updater's error/report dialog misbehaves. Opening it with a stack trace throws, because the list is still collapsed when the last frame gets scrolled into view. A screenshot copied to the clipboard also cannot be pasted later. Both should work on Mono as they already do on Windows.

When the stack trace list is filled, the code selects the last item and calls EnsureVisible on SelectedItems[0]. This can run before listViewStackTrace has a window handle. Windows quietly does nothing in that case, but Mono throws on the still-collapsed list. So I only scroll when IsHandleCreated is true. I also take the item by index, Items[Count - 1], instead of going through SelectedItems, so I don't depend on the selection collection being filled in yet. Selection itself stays unconditional. A check is to open the dialog on Mono with a long trace and confirm there is no exception and the last frame is selected.

The screenshot code builds a Bitmap inside a using block. Mono's clipboard holds on to the bitmap object and only reads it at paste time, so disposing it breaks the paste. I drop the using and leave the bitmap undisposed. I keep the braces so the Graphics block stays as it is. Later, a paste into another program should show the image.